The element flag structure used by the visualisation elements, including Cvr, has members with opaque names (ue, agy) on a type called Ef, so the drawing and input code is hard to read and review. I want these flags exposed under a named, readable type and members across all elements, without changing drawing or input behaviour.

Today Cvr declares bxm as visuelembase.Ef, and its draw method returns early with AnimBlink set to false whenever bxm.ue is true. Other elements hold the same kind of bxm field and read ue and agy in their draw and input paths. Some test one flag and others combine both, for example (ue || agy) or (ue == false || agy == false). The names say nothing, which is why comments next to most uses have to explain what the flag does. I mean to switch bxm to the new flags type in every element and map ue to IsEnabled and agy to IsFocused. Renaming only one element would leave two flag types in use side by side, so every element has to move together.

The risk is in the logic, not the types. Each condition has to keep its exact operators and polarity, including the asymmetric "either one false" checks. Only the member names should change. Nearby comments still mention ue and agy and probably need updating to match. Any code that constructs or assigns an Ef into bxm still needs a look. A test should pin down that Cvr draws nothing and returns false while the first flag is set. It should also check that input gating in the other elements behaves exactly as before for all four flag combinations.